Adding a region to a report's region collection never puts it at the end. Creating a Region without an index, or with an index at or past the collection's size, places it before the current last region. On an empty collection the index even becomes -1. Appending should add the new region after the last existing one.

Right now `Initialize` clamps any index at or beyond `regionCollection.Count` down to `Count - 1`, and then passes it to `NewItem`. The constructor without an index passes `Count`, so it always lands one slot early. With three regions, an append inserts at index 2, ahead of the current last region. With zero regions the clamp produces -1, which is plainly invalid. The cause is that the clamp treats the value as the index of an existing element. For an insert position, however, `Count` is the valid "append" slot. I'll change the check to `index > Count` and clamp to `Count`. That keeps indexes strictly past the end bounded, while letting `Count` mean "after the last one".

I'll also update the comments on both constructors so they describe the new behaviour instead of the old off-by-one. Negative indexes aren't clamped, either before or after this change. It's probably worth a look at what `NewItem` does with them, but that's out of scope here. Tests should check several things. Appending to a collection of three leaves the new region at position 3. Appending to an empty collection yields position 0. An index well past `Count` also ends up last. An index inside the range still inserts at that position.